Receiver identification and answer validation accept replies they should reject. A reply counts as a known receiver if even one character lines up with either expected product name, so a garbled or foreign answer returns true with the product type left as the caller passed it. Separately, a command reply is treated as good unless both of its checked bytes are wrong. Only replies that fully match the expected ProMark700 or MM300 name, and command replies with both expected marker bytes, should be accepted. Everything else should be reported as unknown or as a bad answer.

The identification check in the receiver-type routine rejects an answer only when every position from index 6 to 15 differs from "ProMark700" and every position from 6 to 10 differs from "MM300". Those inequalities are joined with AND, so a single matching character anywhere, such as a 'P' at index 6, is enough to skip the rejection branch. The code then returns true. The existing comment says productTypes can stay as the caller passed it in that case. This is a De Morgan slip: "not A and not B" was written character by character, when the intended meaning is "not (all of A match) and not (all of B match)".

I am rewriting the condition as two grouped equality conjunctions, each negated as a whole. The answer is then rejected unless it matches one full name, and productTypes is probably assigned by the name comparisons that follow. I am also updating the comment so it stops describing the loose behaviour. The check near the 40-unit GetAnswer call has the same flaw: it uses AND across byte 0 (expected 0x02) and byte 2 (expected 0x4B), so one correct byte is enough to pass. Changing that to OR rejects the reply when either byte is wrong.

I still need to confirm that the early return before the name test guarantees myAnswer has at least 16 bytes, because the full-match form reads index 15 whenever the first nine ProMark characters match. Tests should cover both exact names, answers that match only one character or a prefix, and command replies with only byte 0 or only byte 2 correct. Each of these partial cases should now return false or BadAnswer.